In LevelCapSync's gate-payload parsing, the local that holds each split "tier:max" pair is named `idx`. That suggests an index, but it holds the tier id and its level cap. Give it an accurate name so the parsing is easier to read, with behaviour unchanged.

The loop walks the comma-separated entries in `parts[1]` and splits each one on ':'. It keeps an entry only when the split gives exactly two pieces and the second piece parses as an invariant-culture integer. Then it adds the pair (first piece, parsed max) to `gates`, and malformed pairs are skipped one at a time. The array is called `idx`, yet element 0 is a tier string and element 1 is a maximum, so `idx[0]` reads like an index into something. I'm renaming it to `tierAndMax`, which says what the two slots hold. I considered destructuring into two named locals, but that would need an extra length guard before the TryParse, and a plain rename keeps the logic exactly as it is.

This is the same cleanup as the other unclear locals in the altar code (`m`→`members`, `back`→`front`, `tileName`→`tierName`, `partyLimitIds`→`partyPeerIds`). Nothing outside this loop refers to the name. Existing parsing tests should pass unchanged: a malformed pair such as "a", "a:b" or "a:1:2" is dropped, while valid pairs around it are still collected.